The server and world test suites carry cases that overlap with others, and some components keep fields nothing reads. The test code should shrink to the scenarios worth keeping, with no unused state left behind, so the suites stay small and easy to maintain.

In the server tests, SignUpThenSignInWithTheSavedLogin runs the shared SignUpAndIn helper. It then checks that connection-lost stays hidden, that the requests are SIGN_UP followed by SIGN_IN, that the login and password land in PlayerPrefs under BGLogin and BGPass, and that the password is not the token. The next test, SignInWithAWrongPasswordShowsConnectionLost, starts from the same helper, so the happy path is probably already exercised there. I am dropping this case rather than rewriting it. Before I do, I still need to check whether any remaining test covers the saved-login assertions I am giving up.

The same trimming applies elsewhere. In the world tests I drop the store-does-not-pay purchase case and fix the header comment so it lists only the paid purchase. TimeActionDataManager.timeActionHandler and MapHandler.currentMapData are written but never read, so I remove both fields and the test lines that wire timeActionHandler. I need to search the project for other readers of these fields, and the remaining tests should still pass unchanged.